Redaction replaces the user and computer names anywhere they appear, even inside other words, which mangles text when a name is short. Names under three characters also aren't redacted at all, so they leak. Names should be redacted only as whole words, whatever their length.

Right now Redactor.Apply does a plain case-insensitive substring Replace for each entry in _replacements. That means a short computer name gets swapped out inside unrelated words. To hide that, Add skips any value shorter than three characters after trimming, so a one- or two-letter user or machine name is never redacted. Both problems come from matching substrings. I'd rather match whole tokens than keep tuning a length cutoff, because any cutoff either leaks short names or mangles words. A regex with lookarounds that reject a word character or hyphen on either side, plus Regex.Escape on the value and IgnoreCase, matches only standalone occurrences. Treating the hyphen as part of the word matters for names like host names.

With that in place, the length guard in Add can go. Only blank values are still skipped. The existing test asserts that the machine name is absent from the whole saved file, and that can fail legitimately when the name also appears inside other text. I'll narrow it to check that the user name no longer appears in its "name on " position. A focused test should also pin down that a short name is redacted when standalone and left alone inside a longer word.